The top resource bar only pins the coin and diamond icons today. The gold and diamond counts, the level label with its experience bar, and the TP label can end up anywhere. A fought monster sits at the screen centre, so these can cover it. The whole bar should run along the top and stay clear of the centre.

In OnUIInit the panel only sets m_CoinIcon to COIN_POSITION and m_DiamondIcon to DIAMOND_POSITION, both at y 1290. m_GoldText, m_DiamondText, m_LevelText, m_ExpBar and m_TPText keep whatever positions they had before, so the counters can end up away from their icons or drift toward the centre of the screen. That is where the monster being fought is drawn and tapped, and the fight panel now puts its HP bar and label near the top as well. I'll give the rest of the bar fixed positions on the same 1290 row, matching the icons.

Each count sits a fixed offset to the right of its icon's constant position, so it does not follow the icon if the icon moves. The level label and the exp bar share one point, so the label reads over the bar. TP gets its own spot further right. I'm keeping fixed screen points the way the icons already do, rather than changing the layout or anchors in the prefab. I still need to check that the x values don't overlap on narrow screens. A test should read the text transforms after the panel opens and check that they sit on the top row, well away from the monster's screen point during a fight.